The segment-intersection helpers in the SimpleCollision code are hard to read. Their intermediate values are called `numerator`, `cx`, `ax` and `bx`, so nothing tells a reader which quantity is the parametric position along which line. Because of that it is hard to check that the right fraction is used when computing `line1Intersection`. I want these locals renamed so each one says which line it belongs to. Behaviour must stay exactly the same, including the early returns for parallel and T-junction cases.

Both intersection routines take the cross product of the two direction vectors as `denominator` and bail out if it is zero. They then compute `numerator` as the cross of (line2Start − line1Start) with line1Dir and return false if that is zero, which is the T-junction case the comment describes. Next comes `cx` from the same offset crossed with line2Dir. Dividing each by the denominator gives `ax` and `bx`, and both must lie in [0, 1] for a hit. The second routine then places the hit point at line1Start + line1Dir * bx. That tells me `bx` is the fraction along line 1 and `ax` is the fraction along line 2. The names say none of this, which makes the `bx` choice look arbitrary.

I'm renaming rather than restructuring. `numerator` becomes `line2Numerator`, `cx` becomes `line1Numerator`, and the two quotients become `line2Fraction` and `line1Fraction`. The bounds check and the intersection formula then read naturally. Pulling out a shared helper is tempting, since the two methods duplicate the same math. But it would touch control flow, and the goal here is clarity with zero behaviour change. I also leave the order of the range check alone, since the line1 condition already comes first. The zero checks, the inclusive 0..1 bounds and the out-parameter defaults stay as they are.

Elsewhere, the point-in-polygon loop has a pointless `p` alias for `point`, which I'll drop in the same spirit. Existing intersection tests should still pass. They should pin down a crossing with the exact intersection point, parallel lines, a T-junction returning false, and endpoint fractions of exactly 0 and 1.